Garrisons held by other lords' clans never drill or take on prisoners. That is because they only follow the per-settlement orders, which only the player ever sets. AI strongholds therefore stay static while the player's improve. The campaign should have a rule that lets non-player garrisons train and recruit willing prisoners each day, so the world keeps pace.

DailyGarrisonOrders currently reads s.GarrisonOrders for every settlement. Training adds Healthy times DrillXp(s) to each stack, and prisoner recruitment continues only when RecruitPrisoners is set. Those orders are something the player toggles, so an AI-owned settlement has no way to improve its garrison. I want to branch on ownership: when OwnerClanId differs from State.PlayerClanId, both the drill step and the recruit step should follow C.Settings.AiGarrisonsImprove. The player's own holdings keep their individual orders. I'm keeping it to one flag rather than inventing per-settlement orders for AI clans, because nobody would set those, and a single campaign setting is easy to expose and reason about.

The settings type needs the new boolean, and I should check what it defaults to. The existing holder test should set training on the player's town and switch the rule off. It should pin three things: the player's footman stack gains exactly 100 XP after a day, total garrison XP at AI-owned castle.greyhold stays 0, and the 34-troop recruitment result does not change.